Two local variables in the form code have one-letter names that hide what they hold. In the header painting code, the logo image is held in `L`. In `BuildProject`, the x-position where the "Prepared by" label starts is held in `r`. Someone reading the right-to-left layout maths or the logo scaling has to trace back to find out what these letters mean. The request is to give them descriptive names so the code reads on its own. Behaviour must not change: layout, sizes, tab order and drawing should all stay exactly as they are.

In the header paint handler, `Theme.Logo` goes into a local named `L`. If it is non-null, it is drawn `SH(53.7f)` tall with its width kept to the image's aspect ratio, right-aligned `S(25)` from the edge. Otherwise the "GARBENIA" text is drawn instead. In `BuildProject`, `r` is declared next to `cy`, left unassigned at first, and set to `byX - gap - TextW("Prepared by", lf)`. That makes it the left edge of the "Prepared by" label. It is then used twice: to place that label, and to bound the subject box's width as `Math.Max(S(120), (r - step) - subjX)`. The nearby comment already has to say "r is where the Prepared by label starts", which shows the name alone does not carry its meaning.

I'll rename `L` to `logo` and `r` to `byLabelX`. The new name fits the existing `dateLabelX`, `dateX` and `byX` pattern, so the Date and Prepared by positions read as a matched set. I'll update the comment to use the new name rather than delete it. It still explains the right-to-left order of the positions, which is the part that isn't obvious.

I considered moving `byLabelX` down to where it is assigned, since it is declared early and assigned later. I'm leaving the declaration where it is. This is a pure rename, and moving it adds nothing a reviewer would need to check. The one thing to watch for is a name clash. `logo` and `byLabelX` need to be free in their scopes, and I should confirm there is no field or other local with those names. If there were, a local would shadow it and quietly change which value gets used. A compile plus a search of the file should settle that.

No other file needs to change, because both names are locals. Nothing outside the methods can see them. There is no new logic to test. What matters is that layout stays identical. If there is any snapshot or layout test of the project card, it should still show the "Prepared by" label one gap before its 203-wide box and the subject box ending one step before that label, never narrower than 120 scaled pixels. The header should still scale the logo by aspect ratio, or fall back to the title text when `Theme.Logo` is null. A quick visual check at a couple of DPI scales would confirm nothing moved.